Opening the freight company detail view fails while its contact grid is being set up, around where the SysNo and InFreightID key columns are hidden. The contact list should load with those columns hidden but still bound, so users can view and edit contacts.

The grid setup gives Chinese header texts to the contact columns. It then sets the Width of SysNo and InFreightID to 0 before making them invisible and reordering the columns through DisplayIndex. A DataGridView column probably rejects a width below its MinimumWidth, which I believe defaults to 5, by throwing. If so, the setup stops at that line. The key columns never become hidden, and the DisplayIndex setup after it never runs. Visible = false alone is enough to keep the columns out of view while their values stay bound. So the simplest fix is to set the width to 5, the smallest accepted value.

Dropping the width lines altogether would also work. I keep the existing pattern, though, because the client, supplier and factory-company detail grids have the same 0-width lines and need the same change. A test should build this grid and check three things: setup finishes without an exception, both key columns are present but have Visible set to false, and Contacter sits at display index 0.